After a clean finishes, the banner that reports how much space was freed and suggests a reboot (or shows the amber message when nothing was freed) vanishes almost at once. The follow-up rescan wipes it. The result of the clean should stay on screen while the rescan refreshes the sizes.

In the completion callback I first clear the busy state: I hide `_progress`, re-enable `_btnScan` and set `_status` to "清理完成". Then I set `_banner` text and colour according to `freed`, call `UpdateDisk()`, and only at the end call `StartScan()` to confirm the result. `StartScan` clears the banner, so the message I just wrote is wiped straight away. The user never really sees how much was freed.

I could make `StartScan` leave the banner alone, but other paths probably rely on it resetting the banner, so I would rather not change it. Instead I move the `StartScan()` call so it runs before the banner is set. It still has to come after `_busy` is cleared, or `StartScan` returns at once. I'll update the comment to give both constraints. `UpdateDisk()` stays where it is. A test should check that after a clean the banner still holds the freed-space text while the rescan runs, in both the `freed > 0` case and the other case.